On the round summary screen, the total score sometimes counts up from the previous round's total when the panel is shown again, instead of from zero. Also, the main button can be pressed while it is still parked off position, before the tally has finished. Each showing of the summary should start clean: the total tallies from zero and the button is not usable until the panel is ready.

Intro already resets most state. It calls StopAllCoroutines, moves MainContent one screen height below view and parks MainButton at top = -24. It leaves the button's enabled state alone, though, so a player can tap it during the intro animation. The tally coroutine loops while _displayScore != _finalScore, stepping by at least one or 5% of the final score. The existing comment admits that _displayScore is never reset in this class, so a second intro starts from the old total. It may even tally downward or overshoot, depending on how the step is applied.

The clean fix is to zero _displayScore in initializeScores, next to the per-row resets, just before TotalScore.text is formatted from it. The label then shows 0 and the coroutine counts up from zero, and I update the comment to say so. I also set MainButton.isEnabled = false in Intro and add that to the summary doc comment. Something has to turn it back on when the tally finishes or the button returns to rest. I still need to confirm that such a path exists, probably in the coroutine's tail. A test should show the panel twice and check that the second tally starts at 0 and ends at _finalScore. It should also check that the button stays disabled until the sequence completes.